The Excel importer has a few local variables with misleading names. The out variable that receives the tree view flag from the catalog load is called ViewIsUsed_Always, and it is given a value that is never read. The catalog database updater is called mibUpdater, which suggests a specific target it isn't tied to. These names should be made clear and conventional without changing behaviour, so the code is easier to read and maintain.

When TemplateSettings.TreeUse is set, the code sets a string ViewIsUsed_Always to an empty string and then passes it as an out argument to Category.LoadAsGrabCatalog. Because it is an out parameter, that empty value is always overwritten, so it is dead. The PascalCase name with an underscore also breaks local naming style. I'll declare it without an initializer as viewIsUsed. I'm keeping the variable and not using a discard, because the project may build with a C# version that has no discards. Lower down, the CatalogLoaderDbUpdater instance is named mibUpdater. The prefix is unclear and says nothing about its role, so I'll call it updater.

This is a rename only. The same fields are set in the same order: m_categoryProvider, m_webShopAccess with HttpTunnelLink set to targetClp, then Init, then m_ti, then MainProcess with the dummy out value. Both variables are locals, so no other file is affected. I only need to make sure every use inside each method is renamed. No new test is needed. The existing import behaviour and a clean compile are enough to confirm nothing changed.